The FE analysis plugin (162) is being brought into the solution, and its model exporters refer, by name, to members of several shared geometry enums in the SurfaceGeometry commons that do not exist today. Projection kinds, structural part and stiffener names, sort options, FEA geometry kinds and real/virtual part filters are all missing, so the exporters cannot build against the shared library. The shared enums should gain the names the exporters use. Existing members and their values must stay as they are, because the other plugins already depend on them.

The shared enums in the SurfaceGeometry commons currently hold only what earlier plugins needed. One enum ends at ProjYZ. The large structural-name enum ends at TopSideTransitionLevel2Stiffeners. Another ends at WTDBkt, and one ends at Lower, which the classic 3D model import added. The one in the FeaGeometry namespace numbers its members explicitly, ending at Faulty = 6, and another ends at Surface. The FE exporters refer to names that none of these enums have, such as Radial, AccessCutOut, DB3D, Transverse, SortBy3D, Extended and OnlyRealParts. They will not compile until those names exist.

I could define plugin-local enums, or translate inside the plugin from strings. The exporters, though, pass these values through the same geometry and structural-model APIs that take the shared enums. A parallel type would need conversion code at every boundary and would drift over time. The file already follows a pattern for this: earlier plugins appended their names with a short comment naming the plugin. I follow that pattern here, with one comment per enum.

The main edge case is numbering. I add every new member at the end of its enum, so the implicit values of existing members stay the same. In the FeaGeometry enum I continue the explicit numbering with Default = 7, Extended = 8 and Void = 9 and add the missing comma after Faulty = 6. These values may be stored or compared as integers somewhere, which I still need to check, and keeping the old values fixed protects that. Some names are unusual, such as DB3D, TransverseHopperTank3D2 and LongBhd3D next to LongitudinalBhd3D. Why the exporters use both forms is unclear, but they spell them that way, so I match them exactly. I also need to check that none of the new names repeats a member already in the same enum, since the compiler would reject that.

Other commons enums need the same kind of addition for the plugin, covering stiffener kinds, sides, opening types, cut types and class rules. The plugin's own scaffolding also needs to exist. A test should parse a few of the new names through Enum.Parse and assert that existing members keep their values, for example that Faulty is still 6 and Default is 7.